In the allocation-account overview, which is grouped by building, editing an Umlagekonto so that it belongs to a different building does not update the tree. The account stays listed under its old building until the whole overview is reloaded. A second problem: the cached allocation keys are never reloaded after the database is switched, so accounts from the new database are completed against keys from the old one. The overview should move an edited account to its new building at once and should use fresh allocation keys after a database change.

When an account changes, the handler picks the target building: the first group if GebäudeId is null, otherwise the group whose Original.Id matches. It then searches only that group's Umlagekonten for the old row. If the account has moved buildings, the old row sits under a different group, so the lookup returns null and nothing happens. The stale row stays under the old building and the new one never shows up. The existing comment even says this outright.

My plan is to find the old row by searching every building for an Umlagekonto with the same Id, and to keep the target building as a separate value. If both are the same group, I keep the indexed replace. That preserves the row position and raises a single Replace notification instead of a Remove and an Add. If they differ, I remove the old row from the old building and add the new overview to the target building. I use null-conditional access on the target, because if no group matches the new GebäudeId, the account should at least leave its old building rather than throw. The existing guards on alterUmlagekonto and index stay as they are, so an account that isn't listed anywhere is still ignored here. KomplettiereUmlageschlüsseln runs in both paths before the new overview is built.

For the second bug, BackgroundWork loads _umlageschlüsseln only when it is null, and the doc comment says the keys are never reloaded, even after a database change. DatabaseFactory_DatabaseChanged just calls Refresh, which probably reaches BackgroundWork, so the old keys survive. I'll set _umlageschlüsseln to null before Refresh so the next background run reloads them, and update the comment to say so. There is a small window where a change event arriving between the reset and the reload would pass null to KomplettiereUmlageschlüsseln. I still need to check how that helper handles a null argument.

Tests should cover several cases. Changing an account's GebäudeId should remove it from the old group and append it to the new one. Saving without changing the building should replace the row in place at the same index. An account whose new building isn't in Items should simply vanish from its old one. After a database change, the key list should be requeried.